Several forms each carry their own copy of a small helper that adds a control with text, position and size, and another that lays out a label beside a text box. The copies are identical except for coordinates. I want this layout code to live in one shared place so the forms stop duplicating it and stay consistent.

Several forms define their own private generic `agregar<T>`, which sets Text, Location and Size and then adds the control to `this.Controls`. Several others define a `caja` that adds an AutoSize Label at y + 3 and a TextBox at a fixed x with height 20. These differ only in the label x, the box x and the width. Herramientas2 already holds static control-tree helpers, so I am putting both routines there as static methods. Because they are static, the container has to be passed in as a parameter. I keep `agregar` generic with the `where T : Control` constraint so callers still get the concrete type back and can write `.Click +=` or assign to typed fields. `cajaConEtiqueta` is built on `agregar` and takes the label x, box x, y and width separately, since the forms use different columns.

Each form then calls the shared helpers and needs `using WelroRia.lib`. The forms that keep a `caja` wrapper make it a one-line call. A test should check that both the label and the box land in the given parent, that the label sits 3 pixels below y, that the box height is 20, and that the control returned is the very instance that was passed in.